The test classes each keep their own copy of the same helpers: record building, database rows, finding a control by name, and opening screens the way MainWindow.CreateEditForm does. These copies drift apart. The helpers should live in one shared place so every test suite uses the same setup.

In this test file a private static Find<T> searches parent.Controls recursively, filters with OfType<T>() and calls Single(). EditFormsScreensTests has its own Find, which casts instead, and DataExchangeTests keeps its own database path, Record, Dispose and Open. I am moving all of these into a shared abstract base, TestScreens. DataExchangeTests inherits from it because it needs the temporary database and the packet dictionary. This file and EditFormsScreensTests only need the static helpers, so for them a using static import of TestScreens is enough. They do not need to inherit from it.

The shared Find casts (T) the single match, where this file's version filtered by type. The two differ when the name matches several controls or a control of the wrong type. Here OfType would drop the wrong-typed control before Single(). With the cast, that control reaches Single() and then throws an InvalidCastException. I accept this because a wrong type is a test bug and should fail loudly either way. The tests in this file that call Find, such as those using ShownCriteria, should still find their controls, and they need a rerun to confirm it.